The options component can throw a null reference exception in two places. One is when it updates the account command bar button for an explorer and no such button is found. The other is when it checks Producteev connectivity while the Producteev manager is absent. Both cases should be skipped quietly instead of crashing.

Inside a loop over explorer contexts, the code asks BarsManager.GetCommandBarControl for the control tagged AccountCommandBarTag and casts the result to ICommandBarButton. It then sets Caption, Picture and Mask. The comment assumes the control is always the button added in InitializeCommandBarButtons. But an explorer whose buttons were never created, or were already torn down, probably gets null back, and the first property set throws. I'll check for null and continue, so the other explorers still get updated. I'm not throwing or logging, because a missing button there just means there is nothing to update.

Separately, when the ProducteevWhileMinevioSync setting is true and ProducteevAssistedInstall is not, CheckConnectivity is called on OutlookContext.Context.ProducteevManager. That manager can probably be null when Producteev isn't initialized. A null-conditional call skips the check rather than crashing. Tests should cover a lookup that returns null for one explorer, with the remaining explorers still updated, and a null ProducteevManager under those settings.